The search index interface spells two members wrong, SeachIndexIsEmpty and AddSeachIndexEntries, and a doc comment even claims the misspelling is part of the contract. Every caller and implementer has to copy the typo. The members should be spelled "Search" everywhere, and the doc comment should describe what the method does.

The interface declares SeachIndexIsEmpty and AddSeachIndexEntries. Its doc comment on the first one only says the spelling must be matched exactly, which tells a reader nothing about behaviour. The persistence repository implements both names. The view model's TestIndex calls SeachIndexIsEmpty to decide whether the index needs updating. The ApplicationIsDiscoveredEventHandler calls AddSeachIndexEntries. This test asserts on SeachIndexIsEmpty at three points. Because these are interface members, renaming them on the interface breaks every implementer and caller until each one is renamed too. So I rename them all together: interface, repository, view model, event handler and this test. I also replace the comment with a real description, true when the index holds no entries.

I could add the correct names as new members and keep the old ones for a while. But that would leave the odd contract comment in place and double the surface area, so a straight rename is cleaner. Behaviour stays the same. The existing test still has to show that the index starts empty, is no longer empty after the handler runs, and is empty again once the index folder is deleted. I should still search the solution for any other "Seach" references, probably in mocks or other test doubles.